The sync progress code has misspelled names. The progress event property reads "DataTranfered", the Report parameter reads "dataTransfered", and the activity's receiver cleanup method reads "UnregisterPogressReceiver". These typos make the code harder to read and search. Please correct the spellings. Behaviour must stay the same, and the broadcast data between the service and the activity must keep working.

The progress event args class exposes a DataTranfered property. ProgressReceiver fills it from the intent's long extra "dataTransfered". Report takes a dataTransfered parameter and writes it under that same extra key. I'll rename the property to DataTransferred and the parameter to dataTransferred. On the activity side, UnregisterPogressReceiver becomes UnregisterProgressReceiver. That means updating its declaration and its calls in three places: before registering a new receiver, when a progress event reports Finished, and in OnDestroy. The message built from e.DataTranfered also needs updating.

The one thing I must not change is the extra key string "dataTransfered". Both Report and ProgressReceiver use it, and they have to match exactly. Renaming it on only one side would silently make GetLongExtra return its default of 0, so the byte count would never be shown. I'll leave the key misspelled for now. Something else may also read or write that extra, which I still need to check before touching it. Because this is a compile-time rename, the build should catch any reference I miss. A test could send a progress broadcast with a nonzero byte count and check that DataTransferred arrives intact.